The control fails to build against the shared DF1 driver code: it calls float and signed-integer conversion helpers and a write routine by names that do not exist. It also declares its own PLC type field next to the shared one.

At run time, commands whose body is built only as a string go out with no body in CRC mode. In BCC mode the frame is not assembled at all. SetModData fails because its register array is never sized. WritePLCString reports a closed port as a Boolean instead of error 123.

I need the control to compile, to send correct frames in both error-check modes, and to report errors properly.

Today the framing routine has two ways to build a command. One fills AcknackID byte by byte and sets elem. The other, the Else branch, builds only Str27. Its own comment says elem stays 0 and AcknackID stays as initialised. The code that follows sets ind from elem, so a string-built command hands a zero-length body on. In CRC mode, MakeBCCBytes2 therefore receives an empty AcknackID. In BCC mode the branch only calls MakeBCC(Str27, AckCksum). Nothing copies any bytes into bufa1, and bufIdx is left at 0, so the tail of DLE ETX and two checksum bytes is written at the front of an empty buffer.

I want one path. When elem is 0, I put DLE STX (16, 2) at the start of AcknackID and copy Str27 in behind it, so both builders produce the same byte array. Then, in both modes, MakeBCCBytes2 copies AcknackID into bufa1 with each 16 doubled and leaves bufIdx just past the body. For BCC I rebuild Str27 from AcknackID indices 2 through ind-1, skipping DLE STX, and pass it to MakeBCC. CheckSum1 becomes Asc(AckCksum). The BCC is computed on the body without doubled bytes, and the doubling appears only on the wire.

The other route would be a separate BCC copy loop. That would duplicate the DLE-doubling logic that MakeBCCBytes2 already owns. Calling MakeBCCBytes2 in BCC mode also computes CRC values. This is harmless: CheckSum1 is overwritten and CheckSum2 is not sent in BCC mode. I am assuming the byte-built branch also starts AcknackID with DLE STX, which fits skipping index 0 and 1. I still need to confirm that against that branch. The tail comment changes because CheckSum2 is appended only when CommErrorMode is not EnBCC, so a BCC frame is one byte shorter.

Edge cases. A body containing 16 grows when it is doubled, and bufa1 is declared with an upper bound of 125. A long string-built command full of 16s could overrun it, so I should check how long Str27 can get. AcknackID must also be large enough to hold the copied string.

The rest is making names line up with the shared module. LongFloatToDecM, DecToLongFloat and SignedIntToLong become LongFloatToDecMod, DecToLongFloatMod and SignedIntToLongMod, including the call inside LongFloatToDec. I drop the class-level PubPLCType, because the code already reads ABDriver.PubPLCType and a second copy can only drift. I still need to grep for any unqualified use of it. m_ScanReadEnable becomes ScanReadEnable, presumably because it is referenced under that name elsewhere.

WritePLCString has two fixes. With a closed port it returns `WritePLCString = 123`, which is a comparison, not the error code, so it should return 123 directly. Its write call goes to ABWritePLC; ioType is still set but is no longer passed. ModData gets a fixed upper bound of 65535, so SetModData can store any register address without ReDim.

Tests should pin down the exact BCC frame for a string-built command. It should be DLE STX, then the body, then DLE ETX, then one BCC byte. A body byte of 16 should appear doubled while the BCC is computed over the single byte. CRC-mode frames should keep both checksum bytes. WritePLCString with a closed port should return 123. SetModData at address 65535 should succeed.